When a Mixfiscal return comes back with status needs_review, the product monitor reports it as a generic "return received", the same as an ordinary reply. Such products should show up as needing review, be counted in the needs-review summary, and show the return's message so users can act on it.

The condition mapping in the product monitor's SQL has two places that read the latest field returns, and both turn a status of needs_review into the condition return_received. A product awaiting review therefore looks like any other product with a return. That hides it from the NeedsReview count in the summary and from any filter on that condition. I am changing the needs_review branch in both case expressions so that needs_review maps to needs_review. I have to change both, because if only one is fixed the listing and the summary will disagree. Rows whose application_status is applied still come out as corrected before this branch is reached, so that order stays the same.

The test inserts a needs_review return for a new product. Its raw_item carries a mensagem of "Rever descricao". The test then fetches products through GetProductsAsync filtered to that code. It should check that there is exactly one product, that its Condition is needs_review, and that Summary.NeedsReview is 1. It should also check that ReviewMessage contains the text from the return. The message check probably depends on existing code that extracts mensagem, which I still need to look at.